The game's input and cloud-scrolling code has redundant bits. Some exit-confirmation conditions check `justpressed == false` twice, and the cloud update assigns the Y positions to themselves. This clutter makes the code harder to read and maintain. The aim is to remove it without changing how the game behaves.

In the exit-confirmation handling, both the Back and the A branches test `askforexit == true && justpressed == false && justpressed == false`. The duplicate term has no effect, so I can drop one copy and the condition means the same thing. In the cloud movement, `clouds1locationX` and `clouds2locationX` each advance by 50. Right after that, `clouds1locationY = clouds1locationY` and `clouds2locationY = clouds2locationY` are no-ops that only suggest Y is meant to change, which it isn't. Removing them leaves the X advance and the check against 1279 untouched. Nothing else in the file should need to change.

The related cleanup in the other file follows the same idea. It drops surplus parentheses and an extra brace block around the shield-regeneration code, and it changes no logic.

There is no new behaviour to test. A quick check should confirm that Back or A still confirms the exit once while `askforexit` is set, and that the clouds still scroll and wrap as before.